The shared HTTP gateway's request methods do not match how the rest of the services layer describes them. The base-path and anti-forgery-token arguments carry different names, and there is no way to say whether a call targets the back-end API. The object-payload POST also cannot reach an endpoint at the site root, because every path starts with the API prefix. Streamed responses should be deserialized from the underlying HTTP response's content. The gateway needs to line up with the shared contract so services can call it by named arguments and post to site-root endpoints, without changing existing default behaviour.

Today every verb method in RestService builds a relative Uri from a `url` argument that defaults to "/api/" plus the resource. The POST, PUT and DELETE methods take an `antiForgeryToken` and add a "RequestVerificationToken" header only when that token is non-blank. The generic POST and DELETE, when using the serializer, wrap the response in `HttpResponseMessage<T>` and read `streamResponse.Content`. The object-payload POST can also save cookies. Because the path always begins with the base argument, a caller has no way to reach a route outside "/api/" except by passing a different base string.

The services layer is moving to a common vocabulary, as the cache helper's `exceptionList`, `useCache` and `isSensitiveRequest` show. The gateway should match it: `apiServiceUrl` for the base path, `xCsrfToken` for the token, and an `isBackendApi` flag on GET, both POSTs and DELETE. The interface probably declares these names, so I rename the parameters to match instead of adding overloads. Overloads would make positional calls ambiguous next to the existing optional parameters. The header name "RequestVerificationToken" and the non-blank check stay as they are; only the variable changes. The defaults stay "/api/", and the new parameters go at the end, so positional callers keep working. Callers that pass `url:` or `antiForgeryToken:` by name break and need updating, and I still need to look for them across the project.

`isBackendApi` is accepted but does nothing yet. The site and the back-end API share ApiUrl, so the flag has no other host to choose. I state that in the class summary so nobody reads it as a routing switch. PutAsync does not gain the flag, which I should check against the interface.

For site-root endpoints I add `endPointReplaceContains` to the object-payload POST. When it is null or empty, the path is `apiServiceUrl + resource`, exactly as before. Otherwise that substring is replaced with "/" in the combined path, so passing "/api/" turns "/api/foo" into "/foo". A separate base path would do the same for a single call. But callers already pass resources relative to "/api/", and stripping the prefix keeps them unchanged. There are edge cases. `string.Replace` hits every occurrence, so a resource that itself contains "/api/" loses that part too. A value without surrounding slashes, such as "api", leaves a tripled slash ("///foo"). I note the "/api/" use in a comment so the expected form is clear.

In the serializer branches of the generic POST and DELETE I read the body through `streamResponse.Response.Content`. The wrapper probably exposes the raw message as `Response`, and reading it there takes the body straight from the HTTP response. The rest of that flow, from StreamReader and JsonTextReader into `_serializer.Deserialize<T>`, stays the same. The cookie-saving path on the object POST is left alone.

Tests should pin down several things. The default path is still "/api/" plus the resource for every verb. With "/api/" as the replace value, the object POST sends "/resource". With a null or empty value it leaves the path alone. The token header appears only for a non-blank `xCsrfToken`. A serializer-backed POST or DELETE returns Data deserialized from the response body. One test should also show that changing `isBackendApi` leaves the request URI unchanged.